The payroll code is full of casts that do nothing: a value cast to the type it already has, or cast up to a base type it converts to anyway. Examples are factories built from a `WorldObject` cast to `PaieModel`, sub-model setters that cast `value` to its base model type, strings cast to `string`, and transaction scopes whose manager is cast to `UbiMainManager`. The noise hides the casts that do matter and trips analyser warnings. I want these redundant casts cleaned out across the modules, the Ciel import included. Compiled behaviour, numeric results and transaction handling must stay exactly the same.

In the Ciel import manager, several expressions carry casts the compiler does not need. `InitSubFactories` builds `RepriseSalarieHistoriqueObject.Factory` and `RepriseDossierHistoriqueObject.Factory` from `(PaieModel)this.WorldObject`. The private setters of the two typed sub-model properties cast `value` back to `RepriseSalarieHistoriqueModel` or `RepriseDossierHistoriqueModel` before assigning to `base`. `GetFieldValueString` results are cast to `string`. The hours-per-day computation writes `(decimal)12` and `(decimal)52`. The import transaction is opened with `new UbiTransactionScope((UbiMainManager)this.MainManager)`. Each cast either restates the static type or performs a conversion the language already does implicitly, so the clutter is the only thing to fix.

This has to be done deliberately rather than by dropping every cast in sight, because a removed cast can change which overload binds or turn a checked downcast into a compile error. For each site I confirm the source expression already has the needed type. `WorldObject` in this factory should already be typed as `PaieModel`, or the factory constructor should accept what it is. The typed `Factory` properties should derive from the base model types. `GetFieldValueString` should return `string`. `MainManager` should be usable where `UbiTransactionScope` expects it, and binding to the same constructor overload as before. The other modules get the same treatment: the `PaieManagerObject` base calls, `ValidationObject`, `HistoriqueRubriqueObject`, the accounting sub-factories, the `IPersonne` casts on `salarie`, the `(bool)` on `Delete`, and the `(object)` null check in the flat-file import. I keep casts that narrow, such as the getter returning `(RepriseSalarieHistoriqueObject.Factory)base.…`, because those are real.

The arithmetic is the one place needing care. `horTotal * 12 / 52 / NbJoursOuvresSemaine` stays in decimal only if `horTotal` is itself decimal. Then the integer literals promote and the divisions stay decimal, left to right. If `horTotal` were integral, the literal casts would have been what forced decimal division, so I check its declared type before touching that line. The zero-days guard around it is unaffected.

The transaction scope in the import must keep the same semantics: everything the import creates sits in one scope, commit only happens when `RecupCFF` succeeds, and disposal without commit discards the rest. Dropping the cast leaves that flow untouched as long as the same constructor is chosen.

Tests mostly mean the build compiling cleanly with the same overloads. Beyond that, I would pin `NbHeuresTravailleesJour` for a monthly total and a 5-day week against the value expected before, matching the comment's 7.00 example. I would also check that emploi and qualification strings still land on `SalariePoste`. Finally, a failed or cancelled import should still leave nothing committed.